The player profile panel fetches VIP level data using the player's regular Level, even though the number it displays is VipLevel. When the two differ, the VIP details shown don't match the player's VIP tier. The VIP data should come from the player's actual VipLevel.

In SetPlayerStatus the panel reads two master rows. It gets playerLevel from GetPlayerLevelByLevel(playerStatus.Level), which is correct. It then gets playerVipLevel from GetPlayerVipLevelByLevel(playerStatus.Level) as well. A comment even notes that the lookup uses Level while the number shown is VipLevel. So whenever Level and VipLevel differ, any VIP data pulled from that row belongs to the wrong tier. The fix is to pass playerStatus.VipLevel to the VIP lookup and update the comment to match. I am not renaming or changing GetPlayerVipLevelByLevel itself: its parameter is already a VIP level number, so only the argument is wrong.

An edge case is a VipLevel of zero or a value with no master row. It still needs a look how GetPlayerVipLevelByLevel handles a missing row and how later code uses a null result. A test should set Level and VipLevel to different values and check that the VIP row used matches VipLevel.